Two bugs in Item. First, when a car is despawned its body stays under the vehicles parent until the end of the frame, so any code that looks at that parent in the same frame still finds the car. It should be gone from the parent at once. Second, pressing Cancel while using a terminal is handled by every Item in the scene. Only the terminal actually in use should react and close.

Where an item's parent carries a NetworkObject, as a car body does, the despawn code calls CommonVars.netRunner.Despawn on that parent. Destruction only happens at the end of the frame, so during the same frame the body is still a child of the vehicles container and gets counted or found. I'll detach the parent with SetParent(null) right after the Despawn call. The object is already marked for destruction, so unparenting it just takes it out of the hierarchy sooner.

Update only checks CommonVars.usingTerminal, which is a global flag, so every Item instance reads Cancel and runs the close logic, not just the terminal the player opened. I'll also require that this item's cinematicCamera is set and activeSelf. That limits the response to the terminal whose camera is live. Items without a camera are skipped because of the null check. Tests should check two things: the vehicles parent loses the car in the same frame as the despawn, and Cancel closes only the terminal in use.